A left-anchored panel clip width tween has no test that checks it keeps the left edge fixed while it narrows. Without one, a regression that lets the left edge drift, for example by shrinking around the centre, would go unnoticed. Scrolling panels that rely on that edge would then misalign.

The existing test in this class only pins one case: after the tween runs, `clipOffset.x` ends at 45 and the tween disables itself. Nothing checks how `TweenPanelClipWidth` behaves with `anchor` set to `AnchorSide.Left`. That path moves `clipOffset` so the left edge of the clip region stays put while `baseClipRegion.z` changes, and it is easy to get the sign or the halving wrong. I only need a new test in this class; the tween code already exposes `anchor` and `AnchorSide`.

The setup is a panel whose base clip region is 100 wide and centred at x 0, so its left edge starts at -50. I narrow it to 10 over one second and run the scene for 1.25 seconds so the tween has certainly finished. The test sets `anchor` after `Begin` returns, so it also relies on the tween reading the anchor during updates rather than only at start. I assert the final width is 10. For the left edge I assert that `clipOffset.x` minus half the width is still -50, rather than hard-coding an offset of -45. That way the assertion states the intended invariant directly, and it holds because the base region's x is 0.